The Recorded module file pulls in many namespaces it no longer uses, among them client services, time zone, common entities, recorded services and entities, and business common types. Some of these probably belong to parts of the client being replaced by services built on the client SDK. The file should import only what it uses, so it keeps compiling as those namespaces change or disappear.

The file sits in the Syravex.Video.Modules.Recorded namespace. It carries using directives it probably no longer needs: Infrastructure.Interface.Hosts, Interface.Client and Interface.Client.Services, Interface.CommonEntities, Interface.TimeZone, Recorded.Interface and Recorded.Interface.Services, Recorded.Entities, and VideoSolutions.Business.Common.Types. Alongside this, new authorization and sites services are being built over the client SDK's multi-site helper, and other modules are having their stale imports cleared too. I take the dead references to be leftovers that tie the file to namespaces which may be moving or going away.

I will remove only the unused directives. I keep CompositeUI, the event broker, ObjectBuilder, the infrastructure UI and library, UIEntities, Windows Forms, Recorded.BusinessEntities, Recorded.Interfaces and Business.Client. Before dropping Business.Common.Types and Recorded.Entities, I need to check the rest of the file. No type in it should resolve only through them, including through an alias or an extension method. No behaviour changes, so the test is that the project builds cleanly and the existing Recorded tests still pass.